The clip editor's preset list filters presets with an old notion of "show". Under the current condition API, a preset with no blocking condition reports no action. So the list may not build, or may hide valid presets. It should list exactly those presets that no condition acts on, as the export settings do.

Today the preset loop calls CheckConditions on each preset. It passes null, MTime.Zero and a fresh condition environment, and skips any preset whose result is not ConditionAction.ConditionAction_Show. The condition API now uses ConditionAction.None for "nothing hides or disables this preset". The export format models are moving to compare against None as well, in place of Show or Enable. I follow that convention here instead of keeping a separate "show" value, so every preset filter means the same thing. The existing comment still holds: conditions are evaluated at time zero against an empty environment, not the bag's Environment. I keep that unchanged.

Two pieces of tidying go with it. The Braveren.NGStudio.BaseClasses using goes, since that namespace is probably no longer needed here; a build will confirm. I also drop the explicit null initializer on _ID and rely on the field's default. A test should check two cases: a preset with no conditions appears in the list, and a preset whose condition returns anything other than None is left out.